Several identifiers in the Mutant mod are misspelled. Examples are the plugin setting that gives the initial leg count, the second control level, the good-ending talk flags and an explosion timer. The typos make the code harder to search and read, and they invite new mistakes. The names should be spelled correctly across the project, and behaviour and save data should stay exactly as they are.

In the food bar code there are two blocks that read SlugBase data from the save state's miscWorldSaveData. When the "mutant0" key is missing, each block creates a MutantSaveData, sets its Legnumber from Mutant.Plugin.initalLegnumber and stores it under that key. The property name is misspelled, and so is the comment that cites it. The property itself is being renamed to initialLegnumber. That means every reference has to follow or the build breaks. Here that is both assignments and the comment. The player, tentacle and graphics files have the same pattern and need the same update.

I am renaming rather than adding an alias with the correct name. An alias would keep both spellings alive, and the point is to end up with one. The key string "mutant" + 0 and the MutantSaveData layout stay as they are, so existing saves still load. Because this is a pure rename, the compiler is the main check. A quick test should confirm that a fresh save still gets Legnumber from the initial tentacle slider value.